Competitors that arrive in a bulk add notification are ignored, while single adds are registered. Lifting a run's cancellation sends its regular triggers, but the event's stored run is not refreshed, so a later update can fire them again. Both should behave consistently.

In the competitor handler, only `NotificationType.ENTITY_ADD` enters the branch that adds competitors under `_eventLock`. A `BULK_ADD` falls through, so those competitors never reach `_event.Competitors`. Later lookups by competitor id, such as the `Single()` start-number lookup in the run handling, then probably fail. `BULK_ADD` should take the same path, since each DTO in the loop is still added one at a time. A separate bulk path would only duplicate the locking.

The method that resolves the start number and calls `generateTriggers` with `TriggerType.REGULAR` never calls `updateEventRun`. The stored run therefore keeps its old state, probably still cancelled. The next update without a cancellation would look like another lift and resend REGULAR triggers. Calling `updateEventRun(heatRunDto)` right after generating the triggers keeps the stored state in step. The test should lift a cancellation, expect exactly two REGULAR triggers, send the same update again, and then check that only the CLEAR triggers from deleting the run follow.